The chart helper methods that create series and titles use misleading names. The chart parameter is spelled `chat` in both `CreateSeries` overloads and in `CreateTitle`, and the XML doc tags repeat that spelling. Locals are called `series1`, `title1` and `title2` even though there is only one series and the two titles are a header and a footer. Anyone reading or calling these helpers has to work out what each name means. I want clear, accurate names in the code and its docs, with no change in behavior, as part of a wider naming cleanup.

Right now both `CreateSeries` overloads and `CreateTitle` take a `ChartControl` named `chat`, and the doc comments say `<param name="chat">`. The long `CreateSeries` overload builds a `Series` in a local called `series1`. It sets `DataSource`, sets `ArgumentDataMember` to the x member name, adds the y member name to `ValueDataMembers`, and adds the series to the chart's `Series` collection. Only after that does it call the optional callback, and it returns the same object. The short overload forwards to the long one with a null callback. `CreateTitle` always creates two `ChartTitle` objects, `title1` and `title2`. It fills and adds the first as a top-docked, centered title only when the header text is not null or whitespace, and the second as a bottom-docked one only when the footer text passes the same check.

Nothing is broken. The problem is readability. `chat` looks like a typo for `chart`. `series1` suggests there are others. `title1` and `title2` hide the fact that one is the header and the other the footer, so the reader has to read the `Dock` assignments to tell them apart. The same kind of cleanup is happening in the neighbouring forms, so these helpers should follow it.

I will rename `chat` to `chart` in all three signatures, in the doc `param` tags and in the comment that mentions `chat.Series`. I will rename `series1` to `series`, and `title1`/`title2` to `header`/`footer`. I could go further: create each title only inside its `if` block, or fold the short overload into an optional parameter. Either would change allocation or the public signature shape, and this should stay a rename only. The two titles are still created whether or not they get used, and the overload pair stays as it is. I also leave the odd lambda example in the `createSeriesRule` doc text alone for now. It does not match `Action<Series>` and should be looked at separately, not folded into a rename.

One real effect of renaming a public method parameter in C# is that any caller using a named argument such as `chat: someChart` will stop compiling. Positional calls are unaffected. I need to search the project for `chat:` on calls to `CreateSeries` and `CreateTitle`. Probably every call is positional, but I have to check. Reflection on parameter names is very unlikely, but the same search will cover it. Locals have no outside effect.

All the behavior must stay the same. The series is still attached before the callback runs. A null callback is still skipped. Whitespace-only titles still add nothing. Calling `CreateTitle` twice still appends duplicate titles, as its comment says. I will keep those explanatory comments and change only the identifier they mention.

A test should pin down the observable contract, not the names. `CreateSeries` should return a series with the given name, view type, data source, argument member and a single value member. It should be in the chart's `Series` when the callback runs, and the callback should get that same instance. The overload without a callback should produce the same result. `CreateTitle` should add a top-docked centered title for non-blank header text and a bottom-docked one for non-blank footer text. It should add nothing for null, empty or whitespace input, and a repeat call should double the titles. If those tests pass before and after, and the project builds with callers unchanged, the rename is safe to land.